When a sub-instrument is selected, the saved "Name" preference holds the numeric sub-instrument id and not the English name. GetSelectedSubInstrumentEnglishName therefore hands a number to any caller that expects a readable instrument name. It should return the English short name.

Right now, saving a selection writes subInstrumentId.ToString() under instrumentKeyName, and it also writes the same numeric string under instrumentNameKeyName. The comment there even notes that GetSelectedSubInstrumentEnglishName then returns that number for entries saved this way. So the id key is fine, and the name key is simply filled with the wrong value. I'll keep the id write as it is and change only the name write, then flush with PlayerPrefs.Save() as before. For the name I'll use InstrumentDataConverter.GetSubInstrumentData(instrumentId, subInstrumentId).ShortName.English, because that lookup already holds the display data. I'd rather use it than build a name table here or resolve the id at read time. Resolving on read would leave the stored "name" key meaning something other than a name.

There are a few edge cases. GetSubInstrumentData probably returns nothing for an unknown pair, so I need to check that the ids reaching this point are always valid. Entries saved earlier still hold numeric strings. Readers may need a fallback for those, and that still needs a look. A test should save a known instrument and sub-instrument pair, then assert that the name key and GetSelectedSubInstrumentEnglishName return that English short name while the id key still holds the number.